The social-screen tests cover revenge, the leaderboard rows and the screen name. They never check the PVP event reward dialogs or the result dialog after a won duel. Those dialogs show rank rewards, score currency, duel loot and the brag message, and today a broken reward or brag flow would pass unnoticed. The revenge test is also brittle: it expects the "cannot revenge" dialog to be the topmost modal, and any other dialog already open breaks it. Please make the revenge check independent of dialog stacking, and add coverage for claiming event rewards and finishing a won duel.

The revenge test taps revenge on a row, runs the engine for two seconds, then asserts that `ModalDialog.Top` is a `StandardDialog`. It reads the title from that dialog and destroys it. The title and screen checks are what matter. Requiring the dialog to be on top is incidental, and these suites share one booted game through the "Engine" collection. Another dialog can probably still be open or arrive at the same moment, and then `Top` is not the revenge dialog. The store and jobs suites clear `ModalDialog.Top` in their constructors. Here I can avoid the question by locating the `StandardDialog` with `Object.FindObjectOfType` and then checking its title text as before.

For the event rewards, I create both dialogs directly from reference data instead of playing a whole PVP event. I use `PVPEventRewardDialog.CreateForRank` with "event_reward_place_1", rank 1 and a claim callback, and `CreateForScore` with "event_reward_score_100". The rank dialog should hold exactly one `PVPEventRewardPlate` under `RewardForRank.OneItem`, with its weapon group active. The score dialog should show the soft-currency group, not the third-currency group, and an amount of "500". That figure comes from that reward entry, so the test also ties the UI to the reference data. After claiming, the callback must fire exactly once. Both dialogs must be destroyed, which in Unity means the reference compares equal to null, so I assert `rank == null` instead of calling IsNull.

For the duel, I seed brag data for "bot_1" through the rules, then build a `ResultDialog` from a winning `RewardData` with 30 vault and 20 supply of third currency plus victory points. The loot plate at the first position should add the two parts and read "50". The title should be the localized victory string. The brag input should be visible. Entering "GG" and tapping next must call the close callback once and destroy the dialog. It must also leave `gameState.BragData` empty, so the brag is sent and cleared rather than left behind to fire again.

Both new tests need the server and model namespaces for `RewardData`, the reference types and the game state. They also depend on the two event reward ids and the "bot_1" id existing in the test reference data, which I still need to confirm. Runner waits of a few seconds let the dialogs animate in before I read their labels.